The Java server result pane no longer builds against the current shared console libraries. The resource and console APIs it uses have changed. The resource-type values it passes for icons and help files now use different spellings. The information icon for the wait alerts has a different name. Several namespaces it imports, including the separate console resources assembly, are obsolete. The pane should compile against the current libraries. Its menus, toolbar buttons, wait alerts and help lookup should behave exactly as before, so the Java server configuration screen keeps working for administrators.

Today the pane builds its action menu and toolbar by asking ResourceHelper.GetResource for icons such as serverjavaconfig16.ico, serverjavadeconfig16.ico, help16.ico and refresh16.ico. It passes ResourceTypes.Icon for each one. HelpJavaServer loads ADX_Help_Install.chm with ResourceTypes.Help. The wait messages in the dictionary-reading path and the publish-verification path raise FastDialog.Alert with IConsoleAlertIcon.Information. The file also imports ConsoleResourcesDll and several BeldeLix namespaces: Configuration.Providers, Comm.Query, Console.Console and Tools.

The shared libraries have moved on. The resource-type enumeration now uses upper-case members, ResourceTypes.ICON and ResourceTypes.HELP. Other panes, such as the Documentation result pane, already use ICON, and the JavaServer snap-in menu setup is switching its Icon values to it. The BusObj panes are also dropping their Image_Icon value for ICON. On the alert side, the information icon is now IConsoleAlertIcon.Info. So this file fails to compile in the current layout, and the fix is to follow the renamed members rather than work around them.

I will do the minimal, mechanical alignment. Every ResourceTypes.Icon becomes ICON, the help lookup uses HELP, and both alerts use IConsoleAlertIcon.Info. I could add aliases or a local mapping in the shared enum so the old spellings still resolve. That would leave two names for the same thing, and the other modules have already moved to the new ones. Consistency across panes matters more here than shrinking this edit. The CMenuEntry and CToolBarButton types stay as concrete classes; the Documentation pane is switching its IMenuEntry and IToolBarButton locals to them, so that is the direction to go.

For the usings, I will drop ConsoleResourcesDll, Configuration.Providers, Comm.Query, Console.Console and Tools. I believe nothing left in the file needs them, and some of them probably no longer exist, which would break the build on their own. Before committing I should check that no type in the pane, such as a query helper or a provider, still comes from one of these namespaces. If one does, it needs its current home imported instead of a blanket removal. The remaining imports stay: Configuration, CommonControls, Comm, Comm.Client, ResultPanes, Modules and the Resources namespaces.

Behaviour must not shift. The icon file names, text keys, event handlers and separators all stay the same. The help path still does nothing when the resource is missing, because the null check on helpObject is untouched. The wait alert in the dictionary read is still closed by its finally block. One edge case is that HELP needs to resolve .chm files the same way Help did. If the new resolver maps types to folders differently, the help button would silently do nothing, so I want to confirm that mapping. The same goes for ICON versus the old Icon lookup path for these 16-pixel icons.

A test should confirm that the pane builds. It should also confirm that ConstructActionMenu and ContructActionToolBar produce entries whose icons are non-null for each named file. HelpJavaServer should obtain a HelpObject for ADX_Help_Install.chm. The alert calls should go through with the Info icon. A snapshot of the menu and toolbar texts and handlers, taken before and after, would show nothing else moved.